When a Real field names a numeric formatter but the matching row in the stored schema has none, the schema comparison crashes with a null reference instead of reporting a mismatch. Comparing such schemas should report the field as not matching, so opening or upgrading those models works.

In the Real-type branch of the field match, the condition is "both formatters are null, or the names are equal". Since && binds tighter than ||, the right-hand side is checked whenever the first conjunct is false. When fieldType.NumericFormatterName is set but fieldTypeRow.NumericFormatterRow is null, it dereferences NumericFormatterRow.Name and throws. The reverse case, row present and name null, is harmless, because it just compares null with a string.

I'll guard the second alternative with a null check on NumericFormatterRow, so a missing row formatter with a named field evaluates to false and the field reports a mismatch. This keeps the current precedence and the StorageUnit check unchanged. I'll also update the comment to match. The test should create a model whose "Diameter" field on the "Physical" alternative names a "diameter" formatter. Its row in the newer schema should name none. The test then checks that the comparison finishes and reports a mismatch rather than throwing.